The channel tests set up bare inventory and shop screens by assigning `UI_Inventory.instance` and `UI_Shop.instance` directly. When the shop issue reshapes those classes, the tests stop compiling. The channel tests should keep building and passing however that work turns out.

Right now ShopScreens fills in `UI_Inventory.instance` and `UI_Shop.instance` with fresh GameObject components whenever they are null. This is so btn_Exit, which asks those screens first, gets an answer that they are not up. That only works while both classes are skeletons with a public static field named `instance`. The shop issue owns those screens and will probably turn `instance` into something else, for example a property or a non-public field. Once that happens, these direct assignments break compilation of the whole channel test file, even though channel logic is unchanged. Wrapping the assignments in conditional compilation would need a symbol nobody sets, so I'd rather look the field up at runtime.

I'll loop over both types and call `GetField("instance")`. If it exists and holds null, I set it to `new GameObject(t.Name).AddComponent(t)`. If the field is gone, the helper simply does nothing and the real screens are expected to answer. `GetField` with default flags also matches instance fields, and `GetValue(null)` would throw on one, but the current skeletons use a static field. `Type` needs the System namespace in this file, which still needs a look. Tests should pin that the btn_Exit paths still pass with the skeletons.